Service calls routed through WCFCallHelper always go over the single binding configured in ServiceClientFactory. That holds even when the endpoint a call resolves to needs a different binding. The folder definition service calls, such as GetFolderSummary, GetRootFolders and SearchSubFolders, have the same problem, and so do other services. A call aimed at an address with different transport or message settings uses the wrong binding and can fail. Each call should use the binding that belongs to its resolved address. When no binding is given, it should still fall back to the ServiceClientFactory one.

Right now MakeWCFCall takes its binding only from ServiceClientFactory.Binding. If that is null it throws "ServiceClientFactory has not been set up". WCFCallInfo holds the service URL, the method name, the return type, the parameters and a CompressReply flag, but nothing about the binding. So a caller can say where a call goes but not how it is sent. In this file, every folder operation resolves a responseUrl and builds a WCFCallInfo from it. That covers GetFolderForTreeByIdForMobile, GetFolderSummary, GetFolderStateSummary, the two ByVisibility variants, GetAllMyFolders, GetAllFoldersByAccountId, GetRootFolders, GetMyRootFolders, GetMyRootFoldersForTree, GetSubFolders and SearchSubFolders. Whatever binding suits that URL is lost before the helper runs.

The cause is that the address and the binding travel separately. The address goes through WCFCallInfo. The binding comes from one process-wide value. The binding should travel with the address. I plan to give WCFCallInfo a nullable binding property, and have MakeWCFCall use it when set and ServiceClientFactory.Binding otherwise. Keeping the null check after that choice means the existing exception still fires when neither is available. A caller that sets nothing gets exactly today's behaviour.

I considered a few other approaches. Reassigning ServiceClientFactory.Binding before each call would be shared mutable state, racing between concurrent calls to different endpoints. A new MakeWCFCall overload taking a binding would work, but every call site already builds a WCFCallInfo anyway. Putting the binding on the info object keeps one entry point and sits next to ServiceUrl, where readers expect it. The doc comments on WCFCallInfo and WCFCallHelper need updating to say the binding comes from the call, falling back to the factory one when null.

In this file, each method sets its info's binding right after ServiceUrl, from a responseBinding that belongs with responseUrl. Where responseBinding gets declared and filled in still needs a look. It has to come from the same resolution that produces responseUrl, so the two always match. If that resolution has no specific binding, leaving the value null is correct and gives the fallback. The same one-line addition is needed wherever a WCFCallInfo is built. That includes the module dependencies call, the generic definition service path, the profiler control, the agent service, the container's ServiceAlive check, the API service, the entity actions, server management, SSO and the report column service. Each one passes whatever binding variable sits beside its URL. There are probably more call sites in the project to find and update. Any that are missed keep using the factory binding, so they behave no worse than today.

One edge case is a call site whose binding variable is null while the factory is also unset. That still throws the same message, which is now slightly inaccurate because a per-call binding could also have been given. Another is a per-call binding that differs from the factory one. The helper must then open its channel with the per-call binding throughout, and not mix in any factory settings. That part of MakeWCFCall past the binding choice needs a look. CompressReply and the message shape should not depend on which binding was chosen.

Tests should pin down four cases. With a binding set on the info, MakeWCFCall uses it even when ServiceClientFactory.Binding is different. With the property null, it uses the factory binding. With both null, it throws the existing InvalidOperationException. For one of these folder operations, such as GetRootFolders, the WCFCallInfo it builds should carry the binding resolved with its URL.